The summon receipt validation still refers to the old outcome-kind and rarity names (NewlyOwned, SR, SSR). The rest of the M7 summon code speaks in three-star/four-star terms. The receipt check must agree with that vocabulary, so receipts build and validate against the same policy.

Today the SummonReceipt constructor treats SummonOutcomeKind.NewlyOwned as the ownership case. Every other outcome must carry no unit ID. Its resonanceAdded must equal M7SummonPolicy.DuplicateResonance of NativeRarity.SSR or SR, chosen by isSsr, and resonanceAfter must lie between that amount and ResonanceCap. DuplicateResonance now switches on NativeRarity.ThreeStar (10) and FourStar (25) and throws for anything else. So the SR/SSR names here probably no longer resolve, or no longer match that switch. The policy and the persistence checks have moved to star names, and this file has to follow.

The fix is a rename only. The ownership branch tests NewOwnedUnit, and the duplicate branch maps isSsr to FourStar and otherwise to ThreeStar. The bounds and the messages stay as they are. The persistence code elsewhere refers to Acquisition and ResonanceConversion, and that still needs a look to confirm which member names the enum actually defines. A test should pin down that a four-star duplicate needs 25 and a three-star duplicate needs 10, and that a new-ownership receipt with any resonance is rejected.